The view-area code that works out the tilt orientation (ceiling, desk or wall) compares pan and tilt ranges against bare numbers like -90, 0 and 90, and some continuation lines are badly indented. Make these checks readable and consistent with the project's no-magic-numbers cleanup, with no change in behaviour.

The orientation logic first checks for a full pan range of -180 to 180. Within that case it returns Ceiling when tilt runs from -90 to 0 and Desk when it runs from 0 to 90. Otherwise it returns Wall when both pan and tilt span -90 to 90. Those angles appear as bare literals, and two of the conditions have their second line pushed to column zero. This matches the same cleanup happening elsewhere: byte-size thresholds are moving to the existing divisor values, and timer periods of -1 are becoming Timeout.Infinite.

I'll use named values MinusNinety, Zero and Ninety in each comparison and re-indent the broken continuations. I still need to check where these constants live and that their type matches panMin and tiltMin. If the bounds are floating-point, the exact equality comparisons must keep the same values and semantics. I'm only touching the ±90/0 checks here, so the ±180 test stays as it is. A test should confirm that the ceiling, desk and wall ranges still map to the same TiltOrientation, and that nearby non-matching ranges still fall through.